Toy view model events have several overlapping names for the same happening: refresh, delete/destroy and visibility. Subscribers pick different ones, so some handlers probably never run. The cloud toy bindable should reliably refresh and unsubscribe itself when its view model refreshes or goes away.

The bindable registers ProcessorRefresh on ToyVmEvent.Processor and a self-cleanup handler on ToyVmEvent.Destroyed. That handler disposes a copy of _vmTokens, because disposing can touch the list while it is being cleared. The toy view model's ProcessorRefresh fires only Refreshed, and OnDispose fires nothing before it disposes the event manager. The manager is built with Deleted, whose role is unclear. So this bindable's subscriptions probably never fire, and it keeps handlers on a dead view model.

I am folding the enum into three names: Refresh, Dispose and Visibility. The view model will fire Dispose in OnDispose before it disposes its manager. Here I only switch to Refresh and Dispose and keep the copy-then-dispose cleanup. Every other subscriber to the old names has to move as well, and any that remain still need a check. A test should show that refreshing the view model calls ProcessorRefresh, and that disposing it empties _vmTokens.